In the launcher's command handlers, local names are misleading or inconsistent. The boolean returned by Log.HandleException under "Propagate Policy" is called handleException, but it actually means "rethrow". The EC category handler holds the parsed category in a variable named only by case from its input, ecCat. I want clearer, consistent names across the handlers so that readers don't misjudge the control flow. Behaviour must stay exactly the same.

In this handler, ecCat is checked for Constants.ECCategoryProtocol. When the protocol is present, the protocol is replaced with a single space and the result is trimmed into a local called eccat, which then goes to ULUtilities.GotoECCategory. The two names differ only in case, which makes them easy to mix up. A likely better name is categoryString, which probably matches the sibling EC category handler that already uses it. In the catch block, the result of Log.HandleException(ex, "Propagate Policy") is stored in handleException. A true value leads to logging and throwing a new Exception built from exitCode, exitInfo and ex.Message, so reThrow describes it more accurately.

I'm going with a pure rename rather than restructuring the catch blocks. That keeps the risk near zero, and the same pattern repeats in the help, web search, help search and web URL handlers, so those get the same rename at the same time. A related handler uses the misspelled executionSring and another uses eventCommandDataList, and those probably deserve the same cleanup. A test should pin down that the control flow is unchanged. A null ecCat still throws and is reported as ECCategoryNavFailed, protocol-free text still does nothing, and the rethrow decision still follows the policy result.